ChemiSemSal's code does not compile against our interop declarations for the EDS engine. It refers to line families as ELF_K, ELF_L and ELF_M, and it reads members on the spectrum reader coclass that we have not declared. Those callers need to build without being rewritten.

The EdsLineFamily enum only has the long names, EdsLineFamilyK through EdsLineFamilyN, with values 1 to 4. The callers use ELF_K, ELF_L and ELF_M. I could rename the members, but other code probably relies on the long names. So I am adding the short names as aliases that take their values from the existing members. That way both spellings map to the same numbers and nothing changes on the COM side. The callers never use an N alias, so I am leaving it out. EdsLineFamilyN needs a trailing comma now that more members follow it.

EdsSpectrumReaderClass is also missing members its callers need. I am not adding those members to the declaration here. I am marking the class partial so a new file can add those members next to the other missing interfaces, such as IElementColoringConfig, which uses EdsLineFamily. The partial keyword has to match on every part of the class, and the attributes stay on this declaration. A compile-level test should check that ELF_K equals EdsLineFamilyK and that the callers now build.